The table view that hangs off a table handle is reached through an opaque member named `p_a`. That makes the filter/sort button drawing, the row filter setup and the filtered-row styling code hard to read and maintain. Callers should reach the view through a self-describing accessor instead.

When a table header cell is drawn, this code works out whether the filter/sort button should look locked and then calls DrawFilterSortButton with `table.p_a` as the table view argument. The name says nothing about what it holds. The same member is used when HideRowFilter's constructor passes the handle's view to its base. It is also used when filtered row styles are applied through `p_a.TableRowFilterInternal`. I want TableHandle to expose this view under a readable name, TableView, and every consumer to use it.

I am renaming rather than adding a wrapper next to `p_a`. A wrapper would leave two names for one thing. So every reference across files has to move at once, and the rest of the project may hold more uses that still need a search. The behaviour must not change: the locked-state logic, the FilterState.None and SortState.None arguments and the rectangle stay the same. A build plus the existing header-button and filter-style tests should show identical output.